When this popup's execute action runs, it passes null to WizardScenarios.ExecuteAndClose. The other popups pass an empty request list instead. This popup should behave the same way: send no request and simply close. A null list should not reach the shared close path.

Right now Execute builds no requests and calls WizardScenarios.ExecuteAndClose(null). The comment says this is deliberate and that it differs from the range popups. Per the comment I'm writing, the other popups pass an empty list, and an empty list only closes the popup. This popup is the odd one out. It relies on ExecuteAndClose tolerating null, and I haven't confirmed that for every path inside it. I still need to look at how ExecuteAndClose branches on its argument.

The fix is to pass a new, empty FdtList<DtmRequestMessage>. That needs a using for the Fdt namespace, where FdtList lives. Another option is to special-case null inside ExecuteAndClose. I'm rejecting that because it would only keep two conventions alive. A test should pin down that executing this popup sends no request and closes the popup. If possible, it should also check that ExecuteAndClose never receives null from this scenario.